The "all things destroyed" minigame only decides whether the player has won when something explicitly calls its win check. If a node is destroyed or switched off in any other way, the game never notices, and the player can be left stuck with nothing left to clear. The game should notice by itself, every frame it is running, once its win condition holds. It should respect whichever check method is set, Destroyed or Inactive.

Right now `AllThingsDestroyedMinigame.CheckWin` walks `EvaluationNodes` only when some caller invokes it. The existing test hides this: it destroys a node, then calls `CheckWin()` by hand after every change. Under real play, the rock's HotSpot click calls `CheckWin` and destroys the rock in the same action. `Object.Destroy` is probably deferred to the end of the frame, so that click-time check may still see the rock alive. A node turned off by other means gets no check at all. The simplest fix is to override `UpdateMiniGame` to call `CheckWin`, so the ordinary per-frame minigame update re-evaluates the nodes. Adding more reflect calls at each destroy site would miss cases. The per-frame cost is a loop over a short list.

The test should drive the game the way a player does. It builds two HotSpot rocks whose `ActionsOnClick` reflect to `CheckWin` and destroy the rock. It taps one, steps a frame, and expects no win yet. It then switches to the Destroyed method and disables the other rock. After a step there must still be no win, because inactive is not destroyed under that method. Finally it re-enables that rock, taps it, steps, and expects `HasWon()` to be true. The test probe should also record the "won" message, so the win reaches listeners and not only the flag.